Two things go wrong when FZ_PanDA launches external tools from its menus. First, after a tool that FZ_PanDA does not wait for (such as Loop_UI.exe) writes its results into system.ini and exits, FZ_PanDA keeps using its stale in-memory copy and does not see the tool's values. Second, when Flow edit is clicked with the mouse in the Function menu, the menu keeps the mouse captured while FZ-Flow.exe runs, so the flow editor cannot be clicked. Both should work: data written by the tool is picked up when it ends, and the editor receives clicks.

Today the test starts Loop_UI.exe, checks that exactly one process is running, kills it, and moves on. Nothing checks that FZ_PanDA notices what the tool left behind. The Flow edit step goes through ClickMenu, which probably fires the item programmatically. That path never opens the dropdown, so it cannot show the real-user problem. When the click comes as mouse messages on the open Function dropdown, the ToolStrip still holds Capture while the handler blocks waiting for FZ-Flow.exe. That is the pointer grab that keeps the clicks from reaching the editor. The product fix probably has two parts. One is to reload system.ini when a tool that is not waited for exits. The other is to close the dropdown or release capture before the blocking wait. I still need to look at both in the menu code.

For the test, I write UserData005 = "1,tool" straight into system.ini under DataFolder() before killing Loop_UI, to stand in for the tool's output. Then I pump Application.DoEvents, up to 100 times with 50 ms sleeps, until DataStore.SystemIni() returns a non-empty value, and assert it equals "1,tool". Pumping messages matters because the exit notification probably comes back on the UI thread. For Flow edit, I open the owner's dropdown with ShowDropDown and feed WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP (0x200, 0x201, 0x202) through Control.WndProc via reflection, at a point inside flowEdit's bounds. A real mouse click would depend on screen position and focus; this gives the real click path without that.

The background thread waits for FZ-Flow.exe, then pauses one second so the handler reaches its blocking wait. It samples dropDown.Capture, then kills the editor, so the wait returns and the UI thread unblocks. Reading Capture off-thread is a small risk, but the UI thread is blocked at that moment. The test asserts a single flow editor and captured = False. captured starts as True, but the thread samples it even if the editor never appears, so in that case it is the single-editor assertion that fails.